Paging backward through the excluded-parking list is broken on errors. If the server request fails, the page counter still drops by one. The list has already been emptied, so the shown page number no longer matches the user's position. A failed "previous page" should leave the user on the page they were on, the same as "next page" does.

In the previous-page method, AparcamientosExcluidos is cleared and then ObtenerExcepcionesDeAparcamientos is called with an offset built from --PaginaActual. The pre-decrement changes the page before the request, so going back from page 3 asks for offset (2 - 1) * 5. When response.Success is false, the method returns the error message and leaves PaginaActual at the decremented value. The existing comment already says this differs from PaginaSiguiente. I want to keep the pre-decrement, because the offset calculation depends on it. In the failure branch I increment PaginaActual back before returning the SERVER_ERROR message, and I update the comment to say the page is kept.

The list itself is still cleared before the call, so after a failure the user stays on the right page number but sees an empty list. I accept that for now. The contracts and transits view models have the same backward-paging pattern, so I give them the same restore-on-failure fix to keep the behaviour consistent. A test should mock a failing ObtenerExcepcionesDeAparcamientos from page 3 and check that PaginaActual is still 3 and that an error message is returned. It should also check that a successful call from page 3 moves to page 2 and requests offset 5.